The AlfaValueType enum member for calendar dates is spelled DATE. Its siblings use PascalCase: DateTime, Time, Real, Enum. This inconsistency is awkward for anyone writing code against the enum. The member should be called Date everywhere it is referenced, and behaviour should stay the same.

In this file, two visibility checks decide whether a property descriptor is visible. One tests aType and the other tests p.Type against a set of value types: Enum, Integer, Real, DATE, DateTime, Text, and String in the second check. The only odd member in these lists is DATE, spelled all in capitals. Renaming the enum member means every reference has to move with it, or the project won't compile. So this file is a mechanical update: DATE becomes Date and nothing else in either condition changes.

Many other call sites use the member the same way, in REST value parsing, dataset columns, comparers, and switch cases. Each one needs the same rename. An obsolete alias for DATE would keep old code compiling, but it would leave two names for one value. The enum declaration itself, and any code that serializes the member by its name string, still need a look. A test should confirm that a Date-typed property is still visible in these descriptors.